BorderObject stores each 2D border segment as a line from the lower-left to the upper-right corner of the segment's bounding box. For axis-aligned segments this is harmless. For a diagonal that slopes downward, such as (4,1) to (2,3), the stored line becomes (2,1) to (4,3), which is a different line. Any border with such diagonals is therefore represented wrongly. The stored line must keep the segment's real end points, in a predictable order so comparisons stay consistent. Only the direction may change. This applies both to segments built from a LineSegment2d and to segments built from a Line entity.

Right now both construction paths in BorderObject take the segment's bounding box and build _borderLine from its minimum to its maximum point. The LineSegment2d path uses BoundBlock. The Line path first builds a LineSegment2d from the entity's start and end X/Y, then uses OrthoBoundBlock. The corner points are only end points when the segment is horizontal, vertical, or slopes upward. When the segment runs from upper-left to lower-right, the min/max corners are the other diagonal of the box. The stored line then crosses the original one instead of matching it. The existing comment already says as much: "diagonals sloping the other way are flipped". It is a real geometry error, not just a change of direction.

What the code probably wanted from the bounding box was a canonical order, so that the same segment drawn either way gives the same stored line. I keep that goal but get it from the real end points. I compare StartPoint and EndPoint by X, and by Y when the X values are equal. If the start comes first I keep the order, otherwise I swap. That gives one canonical direction per segment and never moves an end point. I avoid re-sorting the bounding-box coordinates by component, because any per-component min/max rebuilds the same wrong corners.

Edge cases. A vertical segment has equal X, so Y decides the order. A degenerate segment whose start equals end satisfies the non-strict Y comparison, so it keeps its order, which does not matter. The X comparison is exact, with no tolerance. Two end points whose X values differ only by floating noise are ordered by X, not by Y, so a nearly vertical segment may come out top-to-bottom. That is still the correct line, just not always bottom-up. Horizontal and upward-sloping segments end up with the same end points as before, so existing behaviour for them should not change.

Both branches need the same rule, and I should update the class summary and the inline comment so they no longer talk about bounding-box corners. The surrounding code resets _pSetPoints twice, which is redundant but harmless; I leave it alone. I still need to check callers that rely on _borderLine's StartPoint being the lower-left corner. An intersection or containment test that assumes p1.Y <= p2.Y would now see a downward-sloping segment with p1.Y > p2.Y and would need a look.

A test should feed the (4,1)→(2,3) segment through both constructors and expect (2,3)→(4,1). It should also check that the reversed input (2,3)→(4,1) gives the same result. A vertical segment given top-down should come out bottom-up. An upward diagonal and a horizontal segment should come out the same as they did before.